The "app already running" alert reuses a local named searchDialogParams, which suggests a search dialog and misleads readers. Local dialog parameter variables across the UI should carry names that match what they configure. Behaviour must not change, only readability and consistency.

In the startup path, when CheckIfAppRunning() returns true, the code builds a DialogBoxParams with Level INFO and Mode OK and passes it to DialogBox.ShowAlert with Strings.APP_ALREADY_RUNNING. It uses the product's theme colour, white text and the product name. The local is called searchDialogParams, probably copied from search-related code, though this dialog has nothing to do with searching. I'm renaming it to dialogBoxParams, which plainly describes the object. Elsewhere in the view model, locals named p_objAlertDialogBoxParams carry a p_ prefix that reads like a parameter marker, so I'm dropping it there too and using objAlertDialogBoxParams.

This is a pure local rename. Level, Mode, colours, strings and the ShowAlert arguments stay exactly as they are. The one risk is missing a reference, but that would fail to compile, so the build is the real check. Any existing test of the already-running alert should still pass unchanged.